In the reference form that lists unit-price settings, the Cancel and 代入 (substitute) buttons at the bottom use the default button size, so they look small and cramped compared with the rest of the form. Their size and the height of the bottom strip should match the other dialogs.

Right now this form puts a bottom-docked FlowLayoutPanel, right-to-left and 36 pixels high, under the list. It holds the キャンセル button and the substituteButton, neither of which sets a size, so both get the framework default. The other reference, XML export and default-setting dialogs are moving to the same look: 90×30 (or 100×30 or 110×30) buttons, in a 40-pixel strip in the reference and XML export dialogs. This form should follow them so the button rows look alike across the app.

I'll give both buttons a fixed Size of 90×30 and raise the panel height to 40. That leaves room for the 30-pixel buttons plus their default margins, so they don't get clipped. I'll set Size explicitly rather than use AutoSize, as the sibling forms do, which keeps the widths equal whatever the text length. Nothing else changes: the DialogResult, the Click and DoubleClick handlers calling substitute(), and the control order all stay as they are. The Size type probably already resolves here through an existing System.Drawing import, but that still needs a check. A manual look is enough to confirm that both buttons are fully visible and right-aligned.